In this grid control, filtering the rows breaks the link between each displayed row and its original source row. Edits or lookups made after a filter then fail to reach the real data. Also, after a saved selection path is replayed, later selections stop updating the row filter. Both should keep working.

When the grid is rebuilt into tmpTable, each new row is copied from a row view of the current DataSource. Then _newOldRows gets an entry mapping newRow to itself. The map is supposed to lead back to the original row, but a self-mapping makes that impossible. If the current source is itself a filtered copy, its own mapping to the true originals is thrown away when _newOldRows.Clear() runs. My fix is to snapshot the existing dictionary before clearing it. Each new row then maps to sourceRows[rowView.Row] when that entry exists, and to rowView.Row otherwise. That keeps the chain rooted at the true original across repeated filtering. I copy the dictionary rather than clear it later because the loop needs the old entries while the new ones are being written.

In the replay path, DataSettingsStarted is cleared so SetData can run, but SetData probably sets the flag again. That leaves the guard stuck and blocks later RowFilter updates, so I reset the flag after the call. Tests should cover two things: filtering twice still resolves rows to the original table, and a selection made after a replay still changes RowFilter.